The command definition modules do not agree on what the input-control enumeration is called. The Compare module uses one name, Attrib and the Assoc modules use the same one, IASParse uses a qualified name with differently spelled members, and ARP_Show and Typeperf each use names of their own. The modules cannot all compile against one shared type this way. A reader also cannot tell which control kind an item gets. Every module should refer to a single enumeration with one consistent set of member names. Each item should keep the same kind of input control it has today.

The Compare module builds its list of items one at a time. For each item it sets Index, DisplayName, and the Switch or BrowseDialogType, then InputControlType, PermanentBgColor and SyntaxPosition. It then grows oRet.Item with ReDim Preserve. Each item's InputControlType is assigned from enumControlType, and only two members are used. TextBox is used for the two "Data (File(s))" inputs and the "/n=" line-count item. CheckBox is used for the /d, /a, /l, /c and /offline switches.

The underlying problem spans modules. Attrib and the Assoc modules also use enumControlType. IASParse uses alnerel.ControlTypeEnum with TextBoxControl and CheckBoxControl. ARP_Show uses inputControlTypesEnum with inputbox_ and toggle_. Typeperf uses inputControlTypeEnum with OutputDocument and OptionButtonBox. These are at least four spellings for what is probably meant to be a single concept. In a language without case sensitivity, some of them may collide or resolve to the wrong type, and some probably do not resolve at all. I am settling on one name, InputControlTypeEnum, with plainly named members such as TextBox, CheckBox and ComboBox. Every module then points at the same thing.

I could keep enumControlType, since Compare, Attrib and the Assoc modules already use it, and change only the outliers. But the name reads backwards next to the property it feeds, InputControlType, and the other spellings show there is no settled convention to defer to. Naming the type after the property makes the assignment read naturally. Using the bare member names TextBox and CheckBox, without a "Control" suffix or a trailing underscore, keeps the call sites short. Aliasing the old names onto the new type would leave the inconsistency in place, so I am replacing them outright.

For Compare this is a direct one-to-one rename, and no item changes its control kind. Both file inputs stay as TextBox and keep BrowseDialogType.FileOpen. The "/n=" item stays a TextBox with ConcatenateTextValueToPrevText set to True, so its typed number is still joined to the switch. The five switch items stay CheckBox. Colors, syntax positions and the ReDim Preserve growth stay as they are. The harder mapping decisions are in other modules. In Typeperf, OutputDocument becomes TextBox and OptionButtonBox becomes CheckBox. In ARP_Show, inputbox_ becomes TextBox and toggle_ becomes CheckBox. Those calls change which control the UI builds, so each one deserves a check against what the item actually needs.

The definition of the enumeration itself still needs a look. Its members must include at least TextBox, CheckBox and ComboBox, because Attrib uses ComboBox. Whatever code reads InputControlType to create the controls also has to be updated so it no longer compares against the old member names. Every other command module that still references one of the old names has to move over as well. Any that are missed will fail to build, which makes them easy to find. The qualified use in IASParse, alnerel.InputControlTypeEnum, tells me the type probably lives in that namespace, and unqualified references elsewhere must resolve to it.

A test should build the Compare item list and assert each item's InputControlType. Items one, two and the "/n=" item should be TextBox, and the /d, /a, /l, /c and /offline items should be CheckBox. The "/n=" item should keep ConcatenateTextValueToPrevText set. A project-wide compile is the broader guard, since no old enumeration name should remain anywhere.